When remote access is turned off, the rotation form's upload and download timer handlers still contact the web service. Also, reopening the QR code window after it has been closed can fail. Remote sync should stay quiet when disabled, and the QR window should reopen reliably.

Right now the upload timer handler in frmRotation stops TimerRemoteAccessUpload and then builds its StringBuilder payload and uploads without ever checking RemoteAccessOnFlag. The download handler fetches status changes for CurRotationRec.WebRotationId on every tick, again without checking the flag. So once remote access is switched off, any timer that is still running keeps hitting the server. In the upload handler I'll exit the Try right after the stop when the flag is off, so the timer stays stopped. In the download handler I'll stop TimerRemoteAccessDownload and exit, so a disabled session doesn't keep ticking. Gating inside the handlers covers every way the timers get started. Wherever the flag is toggled, the timers should probably still be stopped there too, and that needs a look.

The QR code path assigns FormQrCode to a local and sets URL and pictQr.Image on it. If the user has closed that form, the reference is disposed, or it may never have been created, and using it fails. I'll recreate it when it is Nothing or IsDisposed, rather than hiding it on close, because that keeps the change local. Tests should check that no request goes out while the flag is off, that the download timer ends up stopped, and that the QR window opens again after being closed.